When R throws while drawing a peak plot, the shared mutex guarding the R engine is never released, so every later plot from another thread hangs forever. Also, when ggplot2 is missing it gets installed but not loaded, so the first plots fail. Plotting should recover from an R error and work right after ggplot2 is installed.

In the plotting method, `_m.WaitOne()` is called inside the try block, and `_m.ReleaseMutex()` is the last statement of that block. If any `_engine.Evaluate` or `SetSymbol` call throws, control goes to the catch, which wraps the error as "R failed" and rethrows. The release never runs, so the mutex stays held and other threads block in `WaitOne`. The existing comment even describes this. I'll move `WaitOne` to just before the try, so the release never happens without the mutex being held, and put `ReleaseMutex` in a finally. A finally is better than also releasing in the catch, because it covers every exit path, including the rethrow. I'll update the comment to say the mutex is released on failure.

Separately, in the setup code, when `library("ggplot2")` throws a `ParseException` we call `install.packages` but never load the library afterwards, so later ggplot calls probably fail. Loading it right after installing fixes that. A test should make an R evaluation fail on one thread and check that a second plot call still acquires the mutex and finishes.